The pallet-entry screens decide which extra serial fields to ask for through a second, parallel serial-reading check. Every screen should use the one standard per-product check, so that serial prompts behave the same everywhere and only one check needs maintaining.

Right now GirisPaletOkut_VM sets the visibility of edtSeri2 and edtSeri3 by calling shareSource.SeriOkutmaKontrol2 with sMamul and the serial index 2 or 3. A field shows only when nTip is 0 and the call returns 1. Because of the short-circuit, nothing is fetched when nTip is not 0. The other Giris view model fills nSeri1Okut, nSeri2Okut and nSeri3Okut the same way for indexes 1 to 3. Having two variants of the check means they can drift apart. ShareSource is already being tidied in this pass, so this is a good time to settle on SeriOkutmaKontrol.

I am switching the callers only and leaving the conditions alone. That assumes SeriOkutmaKontrol takes the same product code and index and returns an int where 1 means "read this serial". That contract still needs a look in ShareSource before I rely on it. I also need to search for any other caller of SeriOkutmaKontrol2, and probably drop that variant once no caller remains. A test should pin down two cases. For a product flagged for serial 2 but not serial 3, edtSeri2 shows and edtSeri3 stays hidden when nTip is 0. Both stay hidden when nTip is not 0.